DoctorIncomeStaticHandler and several other OutpatientEMR sources import namespaces they never use. This clutters the files, adds needless project references and hides real dependencies. The goal is to clean out dead using directives so each file lists only the namespaces it actually relies on, with no change in behaviour.

DoctorIncomeStaticHandler, in the Com.Obvivio.OutpatientEMR.WorkloadStatistics namespace, opens a long list of namespaces. Among them are Common.App, the emr client exception and service namespaces, his.model.common, OutpatientEMRCommon.Bean, JudgUtil, RevenueAccount.Bean and OutpatientEMREntity. I believe none of their types are referenced in the class. I expect the remaining set to cover everything it uses: System, the PubSystem exceptions, Sevicetransfer and Common namespaces, the emr dto and ext models, and System.Collections. Removing a using directive only affects name lookup, so behaviour can change only if some name binds differently. The risks are a compile break, if some type turns out to resolve only through a dropped namespace, or a quiet rebinding, if two namespaces offered the same type name.

I prefer trimming the directives by hand to adding broad suppressions, because the clean-up also shows which assemblies this class really needs. Other forms carry the same clutter, for example BaseFormClass and LogHelper, so I am cleaning those in the same pass. There is no new logic to test. A successful build of the whole solution plus the existing workload-statistics checks should be enough. After that, I still need to check whether any project reference now serves nothing.